Renaming a subroutine in the program tree can leave the discrete inputs and high speed counter thresholds that call it as an event still pointing at the old name, so the event silently calls nothing. After a rename, every input and threshold on the controller and its extensions should follow the new name, and the tree code should stop reaching into project and hardware internals itself.

This program tree file imports BusinessCatalog, the Plc device namespace, Entities.Project and Presenters. These are probably left over from code that reached through the current project's hardware configuration to find the controller and its extensions and fix up their event links by hand. I want that rule in one place next to the POU entities: collect the periodic, event and free POUs as subroutines, find one by its link name, and after a rename rewrite the SubroutineNumber of every matching discrete input and threshold. Keeping it at entity level lets the tree, the workspace and any other caller share it instead of copying the device walk. The Pou namespace is already imported here, so once this file calls the shared lookup, those four imports should no longer be needed. I still need to confirm that nothing else in the file uses them.

One edge case: a subroutine that was never renamed has an empty PreviousName, so its old name must be taken as "SR" plus its number. A test should rename such a subroutine and check that inputs and thresholds on both the CPU and an extension now hold the new LinkName. It should also check that links to other subroutines stay as they were.